When a road is started on the side of an existing road, that road is split immediately. If I leave the road-creation mode before finishing the first segment, the new empty road is removed but the split stays behind. The city ends up with an extra intersection and a cut-up road. Leaving the mode should put the other road back as it was, the same as cancelling with a right click does. The next road I start should also begin clean, not attached to anything left over.

Today End() drops the uncommitted segCurrentlyCreating. It also removes roadCurrentlyCreating from City.Roads when that road has no segments left. It never touches startOrEndSplit, so a side split made by the first click stays in the city. That leaves an extra intersection and a split road. End() also nulls only the seg, the road and drawSnapLocationExistingEndpoint. startOrEndSplit, pendingSrcIntersection and pendingSrcSegment keep their values into the next Activate, so the next road can probably attach to the stale source. RightClick already reverses the split, so I'll mirror it. I'll call startOrEndSplit?.ReverseChanges() only in the branch where the empty road is removed. If the road has committed segs, the split is real and must stay.

Afterwards I'll clear all three pending fields. A test on the T-intersection sample should click on a road's side and check that the intersection count changes. It should then call End() and check that the intersection count, the road count and the segment set match the original. Finally it should start a new road in open space and assert that its first segment has no EndpointA.